The parameter settings panel ignores the user mode. Parameters that the current mode should hide still show, and switching modes while a panel is open leaves it stale. The panel should show exactly what the active mode exposes and update as soon as the mode changes.

Right now SettingsWindowParameterViewModel never hears about user-mode changes. The template selector picks a row template by parameter type only, so every parameter gets a row whatever its Exposure. I plan to have the selector check VisibilityService.IsParameterVisable(parameter.Exposure) first and return the empty template for hidden parameters. I could instead filter the Parameters collection in the view model, but UpdateData writes that list back to the group, so hiding rows at the template level is safer: the data stays whole.

A mode change also has to reach an open panel. So the view model subscribes OnVisibilityChanged, which raises PanelChanged, to the static VisibilityService.VisibilityChanged event in its constructor. The view then refreshes ParameterList.Items so the selector runs again. Because the event is static, it would keep discarded view models alive and keep refreshing them. I therefore unsubscribe in the teardown path, after UpdateData and after Parameters is cleared. For the same static-event reason, tests that build these view models should share the "VisibilityService" collection. One test should pin that an edit made in the panel still reaches the project zone after the selection moves on.